The polyline intersection search (BentleyOttmanPolylineIntersection and the per-segment routine that feeds it) misses real crossings and sometimes reports the same crossing more than once. Long segments that fully span a shorter one are skipped. Crossings between a new segment and the one above it in the sweep are never found. Events can end up out of order. Already-passed crossings get rescheduled. Callers need every crossing between the polylines reported exactly once, with its two segments, because downstream OCC geometry work depends on that list being complete and free of duplicates.

The outer loop walks tmpSegments. For each one it collects member segments from m_EQ into tmpSegmentList and runs a BentleyOttmanPolylineIntersection on that small set. Right now a member qualifies only if one of its event points has an X inside the current segment's x-range. A member that starts left of the current segment and ends right of it has no end point in range, so it is never considered, even though it can cross. The fix is to test x-range overlap: the member's LeftEndPoint.X is at most the current RightEndPoint.X, and its RightEndPoint.X is at least the current LeftEndPoint.X. The lastIndex shortcut still holds, because left end points only grow along tmpSegments. Its comment needs rewording to speak of overlap rather than end points. Wider candidate sets mean two sub-runs can report the same pair at the same point. So before adding each result to m_IL, I check whether an equal point (1e-12) with the same unordered pair of segments is already there, and skip it if so.

Both event-sorting routines swap adjacent entries in a single forward pass. One pass only bubbles the largest element to the end, so the queue is not fully sorted. Rather than adding an outer loop, I step eqCounter back after each swap, using Math.Max(eqCounter - 2, -1) so the loop increment lands on the previous pair. This behaves like gnome sort: a swapped element keeps moving left until it is in place, and at index 0 the counter restarts at 0. The type list is swapped in step with the points, so the IDs stay in step too.

In the sweep, a left end point currently appends its segment to m_SL and checks only the segment before it. The sweep line is meant to be ordered by y, so appending breaks neighbour relations and misses the segment above. I add a helper that computes a segment's y at a given x, returning the left end y for a vertical segment to avoid dividing by zero. I then insert the new segment before the first entry whose y at eq.X() is not below eq.Y(), and test it against both its predecessor and its successor. Ties where a segment's y equals eq.Y() put the new segment first. This is probably fine because the intersection that touching produces is still checked against both neighbours.

The right-end and intersection cases compute new crossings between neighbours that become adjacent. Nothing stops them from rescheduling a crossing already behind the sweep. I only accept a point that is strictly right of eq, or has the same X and a larger Y, which matches the queue's (x, y) order. The existing m_EQ duplicate check stays. When an intersection event is handled, I also remove intersectionElem from tmpIntersectionList after adding it to m_IL, so a later lookup cannot find the same element again. How that list is searched still needs a look to confirm this is enough.

insertIntersectionPoint finds the first entry with X not smaller than the new point's, then scans on while Y is smaller. That Y scan ignores X, so it can run into entries with larger X and insert at the wrong position. The scan has to stop once X changes. The later clamp to m_EQ.Count - 1 stays as it is.

Tests should cover a long segment crossing a short one whose x-range it fully contains. They should also cover a new segment whose only crossing is with the segment above it, and an unsorted input that needs more than one pass. Three segments meeting near one point should yield each pair once. A vertical segment needs a case too. For all of these, the result should hold each pair exactly once.